Several methods in the log package code build a new LogPackage, put it in a local variable named package or pack, and then return that variable on the next line. The temporary adds noise without adding meaning. Please return the newly constructed package directly. This is a readability cleanup only: each method must return exactly the same object and behave exactly as it does now.

Three methods in this class follow the same pattern: the cropping method that takes its start from Timestamps[from], the overload that keeps the original StartTime, and GetPackage(DateTime, DateTime, TimePeekOption, TimePeekOption). Each one computes timeSpanSecs and rawData, constructs a LogPackage from Version, a start time, Increment, timeSpanSecs, Definition, rawData and the three alias values, stores it in a local, and returns that local. The local is never read again, so it only takes up space. I will return the constructor call directly and keep every argument and its order exactly as it is. The explanatory comments about which start time the new package keeps stay where they are, because they still describe what happens.

The two builder-style ToPackage methods elsewhere do the same thing through a local typed as IPackage, so I will clean those up in the same pass for consistency. One of them calls base.ToPackage() a second time, and its comment depends on the queue being empty by then. Inlining keeps that call in the same position, so the evaluation order does not change. No behaviour changes anywhere, so no new tests are needed. The existing tests for cropping and GetPackage should still pass, and they should confirm that the returned package still carries the expected start time and time span.